The shared libraries this module depends on now live under the ISH namespace instead of TORTERIO, and the data source type is now ISHDataSource instead of TORTERIODataSource. The document viewer view model, like the other view models in the module, still imports and fully qualifies the old TORTERIO names, so it no longer builds against the current libraries. Please move it onto the ISH names so the module compiles again. Its behaviour must not change: the region filters, the default category, the edit-mode setting, document assignment and saved grid layouts must all work as before.

DocumentViewerViewModel reaches the shared libraries in two ways. It has file-level imports of TORTERIO and TORTERIO.XMLStructure. It also spells out full names inline: TORTERIO.XMLServer.DataRegions.SelectRegionParameter for the DOC_CATEGORIES, DOC_WORDS, DOC_DEFAULTCATEGORY and DOC_SELECTEDDEFAULTCATEGORYTYPE region parameters; TORTERIO.XMLServer.DataSettings.SelectSetting for DOC_OPENINEDITMODE; TORTERIO.BLL.Documents.DocumentAssign when assigning a document to the current HID; and TORTERIO.Wpf.Controls.DataGrid and DataGridColumn in LoadView and SaveView. The constructor takes a TORTERIODataSource. Once the libraries expose ISH instead, every one of these references fails to resolve, so the cause is only naming. The logic itself is fine.

I could keep the old spelling alive with a VB import alias that maps TORTERIO onto ISH. That would cover the namespace-qualified calls, but not the type name TORTERIODataSource, which would need a separate alias in every file. It would also leave the code pointing at a name that no longer exists in the libraries, and every reader would have to resolve it in their head. The sibling view models (PictureCarouselViewModel, GePruefListViewModel, ImportExportViewModel) are switching to ISH directly. Doing the same here keeps the module consistent. So I rename the imports, the fully qualified references and the constructor parameter type in place, and leave the surrounding structure exactly as it is.

A few references are partial. BLL.Documents.DocumentAssignType.HID, BLL.FMWPFLayer.ApplyListenansicht and BLL.Documents in general are resolved through the file-level Imports. They should follow automatically once the import says ISH, but I want the compiler to confirm that they bind to ISH.BLL and not to something under TORRANOR.Framework.Core. PlugInLib.PlugInManager is another partial name whose origin I should check. The string keys passed to the settings and region calls, such as "DOCVIEWER", "DOC_OPENINEDITMODE" and the DOC_* parameter names, are data and must stay as they are. Renaming them would silently lose every stored configuration. The German comment and the edit-mode check, which compares the lower-cased setting to "true", also stay as they are.

Beyond this file, every view model whose constructor passes ds to MyBase.New has to switch to ISHDataSource at the same time, or the base-class signature will not match. Registrations in the Unity container that resolve these view models probably need a look too. In GePruefListViewModel, the report SQL refers to the schema TORTERIO_TORRANOR, which becomes ISH_TORRANOR. That is a database-side name rather than a code namespace, so someone should confirm the database schema really is called that before shipping. Nothing in the document viewer embeds that schema name as far as these lines go.

Edge cases are few, since the call shapes are unchanged. GetSelectedDefaultCategoryType still walks up the parent chain using each ancestor's type UID. DefaultCategory still falls back to 0 when there is no region or the value does not parse. The region filters still return an empty string when RegionId is empty. The risk lies in a missed reference, including XAML files that map the TORTERIO.Wpf.Controls namespace for the DataGrid. A full rebuild and a search for any remaining TORTERIO identifiers will catch those.

For verification, the first check is that the whole solution builds with no remaining TORTERIO references in code or XAML. Beyond that, a test should confirm behaviour: the viewer resolves region filters and the default category for a region, and honours DOC_OPENINEDITMODE when it is "true" in any casing. Assigning a document to a HID should create the assignment. Saving and then loading a grid layout should round-trip column widths and display order for the current user.